The test methods across the game's test suites carry prefixes such as J36_, J9_ or J22_, and the story test class summary ends with "(J36-J41)". These codes are unclear to anyone reading the tests. They make names longer and noisier in test runner output. They also drift: two different StoryTests methods both start with J41_ even though they cover separate things. I want every test to be named only by the behaviour it checks, and summaries to stop citing these ranges. What each test checks must not change.

Right now the StoryTests methods are named like J36_StoryChamberTypesItsLinesAndTheRouteTriggerStoresTheDecision and J41_FlyCameraMovesByWasdAndFindPlayerFindsTheShip. The class summary says the file covers story dialogue, intro, outro, promo shots, editor tools and small parts "(J36-J41)". The same scheme shows up in LevelEndTests (J22, J29, J32), OnlineTests (J9 through J17) and ChamberTests (J19 through J28). The long descriptive part after the prefix already says what each test checks. The prefix only adds an opaque code, and it is not even consistent, since J41 covers both the fly camera test and the credits label test.

I could keep the prefixes and write down what they mean somewhere, or renumber them so each is unique. Both choices keep a second naming system that has to be maintained alongside the descriptive names. Dropping the prefix is simpler. The remaining names stand on their own, and xUnit only needs them to be unique method names within the class. So I rename each method to its descriptive tail, and in StoryTests I also drop the "(J36-J41)" range from the summary. The summary keeps its list of areas and still says the tests run through the runner's scenes.

Because this is a mechanical rename, I need to check two things. First, no two methods in the same class may end up with the same name after the prefix is gone. J22_DeliveringEveryDisc… and J22_RestartReloads… already differ after the prefix, and so do the two J41 methods, but every class needs that check. Second, InlineData theories such as the laser and shield one keep their parameters as they are. I should also search the project for anything that refers to tests by their old names, such as filters, scripts, or notes that cite J numbers. Those probably need updating too, but I still need to confirm whether any exist. Other test files follow the same pattern and need the same treatment so the suite stays consistent.

No test logic changes, so the existing assertions are the check. The suite should build, discover the same number of tests under the new names, and pass exactly as before. Any compile error would come from a name collision.